The automated player script reader misreads decimal numbers on machines whose locale uses a comma as the decimal separator. Camera rotation vectors and wait durations come out wrong, or parsing throws. Scripts are written with dot decimals, so they should parse the same way on every machine, whatever the system regional settings are.

AutoPlayerIO reads script lines, splits each on tokens, and builds player actions. For ROTATE_CAMERA it splits the argument on ';' and calls float.Parse on each of the three parts. For WAIT it calls float.Parse on the argument. float.Parse with no provider uses the current thread culture. Under a locale such as German, where the decimal separator is a comma, "0.5" is either rejected with a FormatException or read with the dot as a group separator, giving a much larger value. The script files are authored with dots, so parsing should not depend on the host culture. The vector components are split on ';' and not ',', so the separator does not clash with a comma decimal. Still, the format should be pinned to one culture.

I'll pass CultureInfo.InvariantCulture to each float.Parse. Forcing the thread culture globally at startup would be broader and could affect UI formatting elsewhere. The panel colour hue parse in the UI code gets the same treatment via TryParse with invariant culture. A test should set the current culture to one with a comma decimal and check that "WAIT" with "1.5" yields 1.5f, and that a ROTATE_CAMERA triple with decimals gives the exact vector.